The map test that creates a point report answers the report-name dialog with its own inline handler. That handler duplicates one already in the report tests, and it names the report "Gate", the same name the report tests use. The test should share a single helper for naming point reports and give its report a distinct name.

Right now the map test sets Respond to an inline function. The function casts the form to SerialPortVB.dlgNewProject, returns False if the cast fails, types "Gate" into txtName, clicks OK_Button and returns True. The ReportTests grid-report test has the same block word for word. I'm moving it into a shared function on ReportTests that takes the name and returns a Func(Of Form, Boolean). Both tests will then call it. A shared module could also hold it, but ReportTests is where report-dialog answers belong, and the map test can reach a Public Shared member directly.

While I'm in there, I'm giving the map test's report the name "Corner" instead of "Gate". That way its output folder can't be confused with the grid report's folder when I read a failure. The Bitmap path has to follow the name, so it becomes Reports/Corner/images/test.png. The assertions stay the same: a light-yellow pixel at (2,2) shows the map, and some red pixel shows the point's cross.